Logging out from the settings panel does not really end the session. On the next launch the game logs the player straight back in instead of showing the login screen. Logout should clear the saved session. The settings panel should also start in its closed state when the menu loads.

The logout handler in SettingPanel calls PlayerPrefs.DeleteKey("CurrentLoginSession") before switching to LoginScreen. The launcher probably reads the session through ObscuredPrefs: the tests set and read "CurrentLoginSession" with ObscuredPrefs.SetInt and GetInt. ObscuredPrefs probably does not keep the value under that plain key, so deleting it from PlayerPrefs leaves the real session in place. The timeout path in C_GameServicesManager has the same mistake. I'll call ObscuredPrefs.DeleteKey in both places. I won't switch the writer back to PlayerPrefs, because the rest of the login flow already uses ObscuredPrefs. Other places that touch this key still need a look.

Start also needs to call OnPanelClosed before InitButtonsStatus. That way the panel begins in the same state it has after a close, not whatever the scene left it in. A test should log in, open settings, log out, and check that ObscuredPrefs has no "CurrentLoginSession" afterwards. After a relaunch the game should land on LoginScreen and not 01_MainMenuScene.